The test suite has no coverage for attendance. Add a test proving that an employee's in-punch is recorded once per day, that a second in-punch the same day is refused with a clear message, and that the stored status returns the punch location.

The existing tests call server actions through a `Data` helper and check `ReturnCode` against `OK`. For example, `GetMiscData` is exercised this way. Attendance marking and status lookup are part of the same service but nothing checks them. The lack of a test matters most for the once-a-day rule, since a regression there would silently allow duplicate in-punches. I'll add one fact that uses a fresh `Guid` as the `EmpID`. That keeps the employee free of earlier punches in the test database and lets the test run repeatedly without cleanup.

The test posts `MarkAttendence` with `OutFlag=false`, coordinates, and `Location=Gate`, then asserts `OK`. It repeats the identical punch and expects the message "In Time Already Marked". Finally it calls `GetAttendenceStatus` and parses `JsonDataTable` with `JObject` to confirm `InLocation` is "Gate". I'm keeping the server's spelling of the action names. Parsing the JSON as a single object assumes the status payload is an object rather than an array, which still needs a look.